The dialogue code in DialogueManager is harder to read than it should be. One call to FocusCameraOn wraps `character` in parentheses that do nothing. The coroutine that spawns a floating dialogue panel stores that panel in a local named `currentDialogue`. The name reads like the conversation as a whole, not the spawned UI object. I want this tidied so the code says what it means, with no change at all to how dialogue plays: the camera framing, typing speed, skipping, and panel cleanup stay exactly as they are.

MakeCharacterTalk focuses the camera 0.6 above the character's position. It writes `(character).transform.position.x`, and that grouping adds nothing. The second coroutine does the real work. It instantiates the Dialogue component from `CTools.instance.dialoguePanel` at posX/posY, clears its text, and sets the name and the skin's dialogueFace icon. It then types the sentence one letter per 0.05 seconds, jumping ahead 10 letters when isSkipping is set. After that it sets the full sentence, waits on WaitForSkipSentence, destroys the panel's gameObject, and pauses 0.2 seconds.

The trouble is naming. `currentDialogue` suggests a conversation or script, but the object is the instantiated panel. I'll rename the local to `dialoguePanel`, matching the prefab field it comes from. Inside this method it doesn't collide with anything: the prefab is always reached through `CTools.instance`. Every use has to follow: the three setup calls, both SetText calls in and after the loop, and the Destroy. I'm keeping the rename local rather than touching the Dialogue type or the CTools field, because those are shared and a rename there spreads further than needed. I'm also dropping the parentheses in the FocusCameraOn call. The same naming pass fits the Language.ControllerNotConnected parameter rename elsewhere.

There is no behavioral edge case. The rename and the paren removal are purely lexical, and the compiler will catch any use I miss. A test only needs to confirm that nothing moved. A talk sequence should still frame the camera at y + 0.6, type letters at 0.05-second steps, honor skipping, and destroy the panel before the 0.2-second wait.